When a target is on the Werewolf's left, the Werewolf turns the wrong way. This happens both as it closes in during a chase and when it starts an attack, and it can then miss a target standing right beside it. It should turn left or right toward wherever the target is, so that attacks on that side land.

Right now the Werewolf wraps RotateTowardsPosition in Mathf.Abs in two places. One is where an attack begins and the angle to the target is worked out. The other is the chase step, where the angle sets how much forward speed the wolf keeps. RotateTowardsPosition returns a signed angle, so taking its absolute value throws away the side. A target at minus 30 degrees is treated as 30 degrees to the right, and if that value drives the rotation the wolf swings away. The fix is to keep the signed angle for turning. Only the speed falloff, Clamp01((90-angle)/90), needs the magnitude, so I apply Mathf.Abs inside that formula instead. That keeps full speed at 0°, half at 45° and a stop at 90° or more for targets on either side.

The Mummy and Evil Watcher have the same pattern and get the same treatment. The Evil Watcher's comment that describes the wrong-side turn also needs rewording. In the attack branch, _angle is probably used further down for rotation; that code still needs a check to confirm it expects a signed value. A test should put a target 30 degrees to the monster's left. It should check that the monster faces it once the chase turns into an attack, and that moving the target back to the left as the next attack begins still results in exactly one hit.